Every test that captures what DirectSql logs has to reset the static DirectSql._logger itself, using the same try/finally block each time. If one is forgotten, the capturing logger stays installed and leaks into later tests. I want the capture helper to clean up after itself, so each test only declares a scoped capture and no longer handles the reset by hand.

At present each logging test creates a CapturedLog. It probably installs itself as DirectSql._logger, although the constructor still needs a look to confirm that. The test then wraps its assertions in try and clears DirectSql._logger = null in finally. This boilerplate appears in GetList_FewerColumnsThanTypes_IsLoggedAndRethrown, FailingCommand_IsLoggedByBothLayersAndRethrown, and the DbConnect test FailingCommand_IsLoggedAndRethrown_ConnectionClosed. Because the static is shared, a missed reset would keep later tests logging into a stale sink. The reset belongs to the helper's lifetime, so I make CapturedLog implement IDisposable, with Dispose setting DirectSql._logger back to null. Each test then uses a using block. A using block is just the compiler's own try/finally, so behaviour is unchanged, including when an assertion throws. I also update the class summary to say it collects events "until it is disposed", and add using System.

One edge case is that some tests keep running calls after the capture scope ends, such as NoResultAsync("DELETE FROM Missing") and ExecuteDataset against Nowhere. Those calls must still run after disposal, outside the using block, exactly where the finally used to leave them. That way they still check that failures are rethrown with no capture in place. The existing assertions stay as they are: the event counts, the rendered messages, and Assert.Same on the exception. They already pin the behaviour, so no new test is needed.